This file in the purchase-order and contract code (namespace Kingdee.K3.SCM.Core.PUR) has some small style problems that make it noisier to read and set off analyzer and IDE hints. Several expressions are wrapped in parentheses they do not need, mostly indexer reads that are then cast with `as`. One call wraps its argument in a double set of parentheses. One switch branch ends with a stray empty statement after `break`. Clean these up so the code reads plainly and the warnings go away. Nothing the code does should change at run time.

In a few places the code reads a value from a DynamicObject by indexer and puts that read in parentheses before `as`. The order-snapshot object does this for `OrderData["ChangeDate"] as DateTime?`. Three contract routines do it when they fetch `dyContractData["ContractEntry"] as DynamicObjectCollection`. The parentheses change nothing, because an indexer access binds tighter than `as`. The detail-field comparison branch calls `CheckPropertyIsFieldType<MulAssistantField>((pty.Name))` with doubled parentheses, while the `MulBaseDataField` call beside it has single ones. In the field-copy switch, the default-style branch that copies the "X" value ends in `break; ;`, and the second semicolon is an empty statement that analyzers flag.

None of this is a bug. These are redundant tokens that analyzers flag, and the same expressions are written without them elsewhere in the file. The trouble is that readers stop on a wrapped indexer and wonder whether some precedence point is hidden there. I want the file to be consistent and the warnings gone. I'm keeping the change to removing tokens only. I won't turn the `as` casts into direct casts and I won't add null checks, even though `dycContractEntry` is used in a `foreach` without a null test. That would be a change in behaviour, and it would need its own look at whether `ContractEntry` can ever be missing.

For precedence: `a[b] as T` parses the same as `(a[b]) as T`. `ChangeDate` still gets null when the stored value is not a DateTime, and `dycContractEntry` stays null in the same cases it does now. Removing the extra semicolon after `break` has no effect on control flow, because the empty statement can never be reached. The doubled parentheses around `pty.Name` are just a grouped expression and pass the same string.

No other file needs changing, and no public signature changes. A new behavioural test doesn't make sense for a change like this. The existing tests that cover the contract change-flag and close-status write-back, and the order-snapshot serialization, should still pass as they are. A clean build, with the redundant-parentheses and empty-statement warnings now gone for these lines, is the check that matters.